MainForm keeps a private copy of the Setting object, but it only reads it once, in the constructor, to hand the column list to the medical info panel. The field is just clutter. The form also builds the same Yes/No confirmation MessageBox in two places: before updating the parser and before discarding unsaved edits. Each copy repeats the caption, buttons and icon. I want this cleaned up so there is less duplication and less state that could drift, with the dialogs and the update and discard behaviour left exactly as they are now.

The constructor stores the `setting` argument in `_setting` and then reads `_setting.ColumnList` only to build `MedicalInfoPanel`. I should confirm nothing else in the class reads `_setting`. If nothing does, the field can go and the constructor can use the parameter directly. The panel gets the same column list either way.

`UpdateButton_Click` and `CanDiscard` each call `MessageBox.Show(this, …, Resources.CaptionConfirm, MessageBoxButtons.YesNo, MessageBoxIcon.Question)` and compare the result with `DialogResult.Yes`. The first bails out when the result is not Yes. The second allows the discard when it is Yes. I'll move this into a small private helper. It takes the message text and returns true only for Yes, and each caller passes its own resource string. I'll keep the owner window as `this`, so modality and placement don't change.

The thing to watch is keeping each condition exact, including short-circuiting. In the update handler, a null `_parser` must still return early without showing a dialog, so the negated helper call stays second in the `||`. In `CanDiscard`, a clean panel must still skip the prompt and return true. A dismissed or closed dialog counts as "not Yes" in both places, just as before. I'm not introducing any shared abstraction beyond this, since only these two prompts exist.

Tests for a WinForms dialog are awkward. At minimum I'd check by hand that each message still appears in the right situation. I'd also check that choosing No leaves both the parser and the panel untouched, and that no dialog appears when there is no parser or no dirty data.